The "find the playlist item for this network path" logic is copied in three places: ChromecastManager, the ffprobe duration reader, and the web service file server. Each copy takes the playlist, gets an index and bounds-checks it. I want one shared lookup that returns the item or nothing, so the copies cannot drift apart.

Right now GetPlayingItem reads the Playlist property twice: once for GetIndex and once for PlaylistItems. ReadDuration and Serve each pull ChromecastManager.Instance.Playlist into a local, call GetIndex, check for a negative index, and only then index into PlaylistItems. That is the same three steps in three places. The simplest way to remove it is to give ChromecastManager a public method that takes a network path and returns the PlaylistItem, or null when GetIndex returns a negative value. I'll read Playlist into a local once inside that method, so the index and the list come from the same instance even if the property hands back a new object. I'm not sure whether it does; it needs a look.

Callers then check for null instead of checking the index. ReadDuration still returns 0 and Serve still returns NotFound when nothing matches. GetPlayingItem may pass a null ContentId when nothing is playing. That call already happens today, so GetIndex probably copes with it, but I should confirm. A test should cover a path that matches, one that doesn't, and a null path.